The mobile server's route tests only cover the happy path, and always as a single administrator. Nothing checks the refusals the phone relies on: a sale with the till closed, a price changed on the desktop after the phone built the sale, or a resent idempotency key carrying different content. Nothing checks that a cashier profile sees no cost and cannot change products or stock. Nothing checks that a deactivated user's session ends, or that a user without mobile access cannot log in. The event-stream limits and the HTTP-driven gate are also untested, including who may trigger the gate. I want these behaviours pinned by tests.

Today the `ServidorRotas` fixture builds one user inline, an administrator with `AcessoMobile`, and `Entrar()` always logs in as that user. Every route test therefore runs with full permissions. To test the cashier and operator profiles, and a user without phone access, I need a way to create users of any profile. I'll pull the creation into a static `Criar(perfil, celular = true)` that still goes through `UsuarioServico.Salvar`, so the users match those made in the users screen. `Entrar` will take an optional user and fall back to the fixture's user when none is given.

The `Escuta` helper stands in for a device on loopback. It accepts one connection and copies the stream until the peer closes. That works for a relay that writes and hangs up. An HTTP gate is different: the caller sends a request and waits for the answer, so the connection never closes and the read never ends. The scale test in the peripherals tests has the same problem, because it needs a reply to its ENQ. I'll give `Escuta` an optional response and an optional "request complete" predicate. The loop reads into a buffer and, once the predicate is satisfied, writes the response and stops reading. With no predicate, it answers after the first read. For HTTP, `HttpCompleto` waits for the blank line ending the headers and then for as many body bytes as the `Content-Length` says. Without that check the reply could go out before the body arrives. `Recebido` becomes private; callers only use `Texto()`.

For the sale tests I'll extract `ComChave` to build a POST with an `X-Chave` header, and `Venda` to build the payload. `VendendoPeloCelular` switches `RotasVendaCelular.EdicaoServida` to Free and, in a finally, restores it and closes any open till on `Banco.Terminal`. Without that close, the till opened in one test would still be open in the next, and the "till closed" refusal would stop being deterministic. The existing happy-path test moves onto these helpers and also asserts the stock drops from 10 to 7.

The new refusal test sends a sale with the till closed and expects 409 with `caixaFechado`. It then raises the price to 12 through `ProdutoServico` and expects 409 with `totalNovo` 12. Last, it reuses a key with different content and expects 409. Stock ending at 9 confirms only one unit was sold.

The cashier test checks that `custo` comes back null and that creating a product or posting a stock entry returns 403, with stock unchanged. The session test deactivates an operator and expects `/api/me` to return 401. A user without phone access is refused at login. That failed login counts against the address and login, so I'll clear it with `ServidorMobile.LimparFalhasLogin` to keep it from leaking into other tests. The events test expects 400 for an unknown channel, then opens five streams with `ResponseHeadersRead` and expects 429 for a sixth. It disposes all of them in a finally.

The gate test registers a `TcpHttp` device. Its URL carries `{usuario}` and its parameters use POST with a body template containing `{motivo}`. An operator gets 403, and the administrator succeeds. The request line must carry the user as percent-encoded "Usuário #id". The body must parse as JSON holding the reason with its quotes intact. That pins both URL encoding and JSON escaping of the substituted values.